When the wiring code auto-fills an empty generic list whose element type is a value type (for example a list of ints or structs), it seeds the list with null, which fails or gives wrong contents. Pre-sized lists of value types should be filled with proper default values so that completion works for them too.

In Complete's list branch, a null value gets a new list from Activator.CreateInstance(t). If the list is empty, it is padded to the length taken from Lengths for the key, or DefaultLength when there is none. Each slot is then passed to Complete with the element type e, taken from t.GetGenericArguments()[0]. The padding always adds null. For a generic List of a value type, the non-generic IList.Add(null) probably throws, because null cannot be converted to the element type. At best the slot holds the wrong kind of value before Complete runs on it.

The fix is to read e before the padding loop and add Activator.CreateInstance(e) when e.IsValueType, keeping null for reference types. Nullable element types also count as value types, so they get an empty nullable, which is fine. I'm not changing the length lookup. A test should check that an empty list of int is filled to the configured length with zeros and no exception is thrown. It should also check that a list of a reference type still starts with nulls before completion.